Several methods in the city icon and related map and workshop classes use generic local names like `components`, `num`, `item`, `list`. These names don't say what the values hold, which makes the code slow to read and review. Give them descriptive names and simplify trivial temporaries, without changing any behaviour.

In CityIcon, the click handler gathers the `CityMenuItem` components into a local called `components`. It filters them on `allowed` and passes them to `RootMenu.instance.Show`. `MenuWillBeLeftOnScreen` stores the horizontal offset from the root in `num` only to compare it with `0f`. `ResetCharacterIcon` loops over `icon` with a variable named `item`, even though each element is a child Transform. I rename the first local to `menuItems` and the loop variable to `child`. I also fold the offset into a direct return of the comparison. The filter, the `> 0f` comparison and the Destroy call stay exactly as they are.

I could go further and switch to LINQ extension-method syntax or a `using` for System.Linq. I'm choosing not to, because that would widen the change beyond naming and risk reviewers missing a real edit. The same naming approach applies across the codebase, in places like MapRect, Workshop, CityData, WorkshopInitializer and RequirementRealization. There `child`, `count`, `prefabs` and the like replace `item`, `num` and `list`, and `InstantiateIcon` gets `item`, `row`, `column` parameters. No tests should change. The existing behaviour of menu display and icon reset should still hold, and a compile check should confirm no references were missed.